The combo counter in the HUD has three problems. Its pulse is meant to grow the text by the full pulse increase, but it only reaches about half of that before shrinking back. If the panel closes while a pulse is running, it can come back later stuck at an enlarged scale, or refuse to pulse again. It also keeps its static event subscriptions (combo change, end-game cleanup, new-game load) after the object is destroyed, so those events can still reach a dead instance. The pulse should hit its full size, closing should leave the counter clean, and a destroyed counter should stop receiving events.

The pulse coroutine runs each half, rise and fall, for Pulse_Duration / 2. Inside each half, though, the progress fraction is elapsedTime / Pulse_Duration, so it tops out at 0.5. With the numbers in the comments, the rise ends at 0.05 instead of 0.1. The fall starts at 0.1, which jumps straight from the 0.05 peak, and ends near 0.05 before the final snap restores the base scale. I'll divide by the half-duration in both halves, so the rise goes from 0 to 0.1 and the fall from 0.1 to 0. I'll keep the existing Mathf.Clamp, because elapsedTime can overshoot the half-duration by one frame's deltaTime. I'll also update the comments, since they currently describe the half-height peak as intended.

Close only resets the text and then deactivates the GameObject. Deactivating stops any running coroutine, so the snap back to base scale never runs and _isPulsing stays true. That is probably why pulses are skipped after reopening, and why the counter can sit enlarged. I'll clear _isPulsing and call ResetScale in Close. The base scale is captured in Start, before any pulse, so ResetScale restores the true resting size. Resetting in Close is better than adding an OnDisable hook, because Close is the one path the manager itself uses to hide the counter.

The handlers are added to static events in the setup code, and nothing removes them. I'll add an OnDestroy that unsubscribes Beast.onComboChange, GameManager.onEndGameCleanup and LoadingDoorsUIManager.onLoad_NewGame. This matches the cleanup the other UI managers are getting, and I still need to check that these are the only subscriptions this class makes. Tests should cover three things: the scale reaches base plus the full increase around the midpoint and returns to base at the end; calling Close mid-pulse leaves base scale, and a later combo change pulses again; and raising the static events after the object is destroyed does not call into it.